Two problems in the tactical targeting view. First, when the targeted actor dies, the panel hides and the highlight is removed, but the view still treats that actor as selected, so aiming back at the same target does not select it again. Second, the spread calculation fails when no ability is selected. Targeting should recover after a kill and work without a selected ability.

When the damage receiver's actor is dead, the targeting update hides Crosshair_OutOfRangeWarning and TargetingInfoPanel and unhighlights SelectedDamageReceiver, then returns. It leaves SelectedDamageReceiver set, on purpose per the comment, so the old highlight can still be cleared later. The trouble is that the view keeps pointing at that stale receiver. Moving back onto the same target is then probably seen as "no change", so it never gets selected again. The unhighlight already runs in this branch, so there is no reason to keep the reference. I'll set SelectedDamageReceiver to null right after unhighlighting. The dead actor still never gets highlighted. The comment needs updating to match.

Separately, the spread calculation reads SelectedAbility.AttackType before the later null check on SelectedAbility. With no ability selected, that throws. Moving the whole spread calculation inside the null-check block would leave spread undefined for the code that follows. A simpler fix is to fall back to AttackType.Regular when SelectedAbility is null. Tests should cover two cases: kill a target, then re-target the same one and expect it selected and highlighted again; and compute targeting with no selected ability and expect a regular-attack spread with no exception.